The message-formatting helper has single-letter entry points. `MessageFormatter.D` and `MessageFormatter.H` both format a message template with arguments, and `MessageFormatter.T` builds an error. A reader of any throw site or log call can't tell which one to use, or what each does, without opening the helper. I want every caller in the provider to use one clearly named formatting entry point, and an error-building call whose name says what it does. Messages, exception types and arguments should stay exactly as they are today. It matters because these calls appear in nearly every error path and log line.

In this file the error paths for a missing table, for a non-SELECT query on metadata tables, for an invalid CustomizedSysTableOrViewColumns value, and for a parameter that is not in the parameter collection all build their text through `MessageFormatter.D`. They then wrap it in a `KeywordException` or in `MetadataErrors.Create(400, ...)`. Elsewhere, logging code reaches the same kind of formatting through `MessageFormatter.H`, and collection code builds exceptions through `MessageFormatter.T`. The names carry no meaning, and two of them seem to overlap in purpose, so a reader has to guess at the call sites.

My plan is to give the helper descriptive names and move every caller over. `Format` takes a template plus arguments. `CreateError` takes a source tag, a template and arguments. Some call sites pass a bare string with no array, such as "Invalid data type" and "Mode: [Schema Only]."; others pass a single value directly, such as the parseint message. So `Format` has to accept a params-style argument list, which the existing `D` and `H` probably already do. I won't merge the call sites onto one of the old letters. I also won't add a second wrapper beside them. Either choice keeps the opaque names in circulation, and the point is readability at the call site. Before I fold `D` and `H` into one name, I still need to confirm they behave the same, for example in how they treat a null or empty argument array. If they differ, merging them would quietly change some messages.

In this file the substitution is mechanical. Each template string, its `{0}` placeholders, its argument arrays, and the surrounding exception construction stay as they are. The same rename has to happen in the data-type mapping and query-execution code, the column collection, the retry logger and the connection-string keyword check. The last of these is where "Keyword not supported" is thrown as an `ArgumentException`. Any other remaining callers of `D`, `H` or `T` still need a look, and the old names either go away or are kept only if something outside the provider depends on them.

A test should pin the message text. Asking for a nonexistent table should still report "The table [x] does not exist." An unbound parameter should still name the parameter. An unknown connection keyword should still produce the same `ArgumentException` message. A non-SELECT on a metadata table should still surface as the 400 error with its original text.